The stub classes for the log4net appenders name the same local variables differently from file to file. The object from InstanceBehavior, the delegate passed to the observer and the user-set delegate each go by several names, and some of those names are unclear or misleading. That makes the stubs hard to read side by side, and it makes a real difference between them hard to spot.

I want one set of local names used throughout these stubs. Nothing a test can observe should change: not the members, not the delegates, not the call order.

In this stub the method AttachBackingFieldToName reads this.InstanceBehavior into a local called hostBehavior. It then calls TryGetValue on it, but only when neither NameSetString nor NameGet is set. Several members follow the same pattern: the Name getter and setter, Close, IAppender.DoAppend and IBulkAppender.DoAppend. Each one takes InstanceObserver into a local called observer. If that observer is not null, each builds a delegate back to the member and stores it in a local called behaviorHandler, then passes it to observer.Enter. After that, each reads the user delegate into a local called hook. The other stub files use different names for the same parts. One uses d and shim. The TelnetAppender stub uses @__observer_rt, @__observer_target_rt and @__function_rt.

These names cause confusion. The delegate in behaviorHandler is not the behaviour at all. It is a bound reference to the member itself, which the observer receives, while the behaviour is whatever InstanceBehavior returns. The comment on Close already calls it "the handler given to the observer", and the name should say just that. The name hostBehavior hints at some object other than this instance's own behaviour, but it is simply this.InstanceBehavior read once. I want to settle on four names that hold across files: observer, handler, hook and behavior.

I am keeping this to renaming local variables. The repeated observer block would probably fit into a shared helper, and the code invites that. But a helper would change how the bound delegate is built, and it would change which method shows up as the caller. Both risk altering what an observer records. A rename of locals alters nothing outside each method body. The casts, the BindProperty arguments (including the true/false choice of getter or setter), the type passed to Enter and the order of steps all stay exactly as they are.

Collisions are the one thing to watch. In the Name setter, value is the implicit parameter, so the new handler name must not shadow or clash with it. In AttachBackingFieldToName, value is already a local, and the new behavior name sits next to it without conflict. I also need to check each method for an existing handler or behavior identifier, whether a local or a member. If one exists, the short name would either fail to compile or quietly bind to the wrong thing. The comments can stay as they are: they speak of "the behaviour" and "the handler", and those phrases now match the code.

The same renames have to go into the other stubs. In the StubIAppender-style file, d becomes handler and shim becomes hook. In the LocalSyslogAppender stub, behaviorHandler becomes handler. In the TelnetAppender stub, the @__…_rt names become observer, handler and hook. Other stubs probably carry the same old names too, so I will search the project for behaviorHandler, hostBehavior, shim, @__observer_rt, @__observer_target_rt and @__function_rt, and confirm that none are left once I finish.

Since behaviour should not change, the main check is that everything compiles and that the existing tests pass unchanged. The tests worth relying on are a few specific ones. An observer's Enter should receive the declaring interface type and a delegate that calls back into the same member. A NameGet or NameSetString set by a test should take priority over the behaviour. AttachBackingFieldToName should leave an assigned Name delegate in place, and when it does attach the holder, a later set should be what the next get returns. If those tests hold before and after, the rename is sound.